The tests for the sold cooking games P013, P014 and P015 do not play the pages the way a player does. Before most steps they move objects into place by hand, add drop boxes, set the mould sprites of P015, place its screen anchors, save cookie positions for P014 and call the butter clip's end handler themselves. The tests should instead read as typed player steps (taps, drags, waits), with the pages already built the way their scenes lay them out, so they test the game rather than setup written inside the test.

Right now each of the three tests rebuilds parts of its scene before it acts. Lay moves an object to a world position and can add a BoxCollider of a given size. The P013 test lays out bowl_panel, pot, huhu_spine, Click and the five tip_panel places. The P014 test adds colliders to the four ingredients and saves each tip_container child's position through DataManager under a SavedPosition key. The P015 test sets every Screen_ anchor but Screen_Center from the camera's screen corners, sets the big006 and small002 sprite names, and calls P015Scene.OnButterEnd directly. Taps and drags go to TouchInput with GameObjects rather than through Do, so part of each test is typed and part is not.

The cause is that this layout belongs to the scene, not to the test, and it is now described where scenes are built. The wiring table gets an entry per page, such as P013_002, P014_005, p015_002 and p015_003, that places those objects with their boxes, sets the P015 mould sprites and places the screen edges. It also maps p015_001/butter:play to OnButterEnd. Once that is in place, every page the tests load already has what they used to add. Keeping the Lay calls as well would set positions and boxes a second time and could hide a scene entry that is wrong.

So I make every action a typed command. Drag(string, string) keeps its use in the Assert.Contains checks: it records the length of Game.Output, runs "drag from to" and returns what was printed after that point. Item(n) becomes a tap on "ScrollItemUtil(Clone)#n". Every call moves up by one, Item(1) to Item(2) and so on, because the old helper took the child at index n of itemsScroll, and the #n form probably counts same-named clones from one. I will check that before trusting it. Drags onto a spot in a canvas use the target's name with two offsets, such as "drag cream Texture 50 50" and "drag bigcaketool001 bigcream 60 0". Children addressed by index use paths like "UI Root/pattern001/part_panel/i", and tip_container/-1 should mean the first free place in the jar.

The edge cases are in the details. The P013 cream loop dragged up to six times until the cream's collider turned off. I replace it with one typed drag and keep the assertion that the fill is at least 0.9, so the test fails if one drag no longer covers the pattern. In P014 the scene entry only places tip001 to tip005. Whether the page still reads a saved position for them needs a look, because the test no longer writes one. For the butter, the old 3 and 2 second waits around the manual call become a single 5 second wait after the drag. That relies on the clip's end message firing within that time.

Nothing else in the test body should change. The PlayerPrefs checks, the saved-image checks, the GameManager parent check, myUtils._P014_04, the deco sprites, the pot_003 and pot_001 states and Ending stay as they are. Tap, the GameObject form of Drag and Lay lose their callers and go away. Steps.Mark is no longer called from here. The header comment should stop saying that scene layout is given in this file.

What the tests should pin down: each ingredient drag still prints that the game ended the touch, the part sprite under part_panel ends as part_1_005, cookieT001 lands in the first jar place, the cream canvases fill, and each page is reached purely through typed steps.